In the BCF Manager issue context menu, the entry for overwriting a failed publish never appears when the user has issues selected. When an issue has changes and its last publish failed because the remote issue was modified, the menu should offer the overwrite option, so users can push their version without a workaround.

Right now, in the per-issue loop, an issue with changes and a recorded publish problem only has its active error code compared against BC_MessageCode.messageCodePublishFailedModified. The result is thrown away through a discard. So OverwritePublish stays at its default false for every selected issue, and per the comment its entry only shows when the selection is empty. The comparison is clearly meant to drive that flag. The fix is to assign the result to item.OverwritePublish in that branch. That keeps the current rule that an issue with a publish problem never gets AllowPublish, and it leaves the not-included-in-publish branch alone. I also need to update the two comments: OverwritePublish no longer belongs in the list of never-set flags, and the error-code check now decides whether the overwrite entry is offered.

Edge cases. An issue with a publish problem under a different error code should still get no overwrite. Issues without changes are untouched. I should check how per-issue items combine across a multi-selection, since that decides whether one matching issue shows the entry or all must match. Tests should cover a modified-conflict failure showing overwrite, another failure code not showing it, and no issue with a problem getting AllowPublish.